The right-click menu on exposure rows in the toolbox, which closes a single symbol, is going away. The toolbox test still drives that menu, so it will break, and its name still promises coverage of it. The test should cover only what remains, Close net and Close all positions, each after its confirmation, and be named to match.

Right now the toolbox test does three things. It closes US30 through Close net and waits until `box.Exposure` has 3 rows. It then renders a frame, finds the `ListBox` whose `ItemsSource` is `box.Exposure`, and right-clicks the EURUSD container. It asserts the list's `ContextMenu` is open, raises `MenuItem.ClickEvent` on its only item, confirms "Close EURUSD" and waits for 2 rows. Finally it presses "Close all positions…". With the row menu gone, that middle block has nothing to drive, so I drop all of it. I keep the Close net and Close all steps as they are. I rename the method to `CloseNetClosesOneSymbolAndCloseAllTheRestAfterTheirConfirmations` so the name matches what is tested.

One edge case needs a check. After this, EURUSD is still open when Close all runs. Any later assertion that counts rows or positions, or assumes EURUSD was already closed, has to be adjusted. The test should still pin down that US30 leaves `Positions` only after confirmation, and that Close all clears everything that remains. Once the block is gone, the usings for `ListBox`, `MenuItem` and `RoutedEventArgs` may be unused and need a look.